The staff search filters in the staff window are hard to read. Every predicate passed to FindAll stores its comparison in a local `result` variable and then returns that variable on the next line. This doubles the length of each filter and hides the actual condition behind boilerplate. Several other GUI files use the same temporary-then-return habit. I want these predicates to read as the condition they test, so the filtering logic is easier to review and change. Search results for every filter must stay exactly as they are today.

Right now each staff filter follows the same shape. It is a delegate, or in one case a lambda cached in `predicate`, and it assigns a boolean expression to a local `bool result` and then returns it. This covers the name comparison through `NamesComparer`, the age range, the nation address match, international caps and goals, and the three reputation ranges. It also covers CA, PA, the PA-minus-CA gap, the no-contract check, and the two contract-expiry windows. The local is never read anywhere else and never changed between the assignment and the return. So it adds nothing except a second line per predicate.

There is no bug to chase. The need is readability: an expression buried in a temp makes a reviewer check that nothing happens to it before the return. I want to return each expression directly. I'm not converting the anonymous delegates to lambdas or merging the chained FindAll calls into one pass. Either would be a broader restyle, and merging would change how the filters compose, which I want to keep out of a cleanup. The nation lambda keeps its `nationality` local. That local is read twice, once for the null check and once for the address, so inlining `pl.Nation` would read the property twice.

The edge cases are about keeping each condition byte-for-byte the same. The `&&` short-circuits have to stay in their current order. `nationality != null` must come before `.Address`. `pl.HasContract` must come before `pl.Contract.ContractExpiryDate`, otherwise free agents would fault. The contract windows keep `Days > 0` together with `<= 180` or `<= 366`. The ranges stay inclusive with `>=` and `<=`, and the gap check still computes `pl.PA - pl.CA` on both sides. The surrounding guards do not change: the both-zero switch-off for caps and goals, and the always-applied reputation, CA, PA and gap filters. The explanatory comments beside them stay too.

The same pattern shows up elsewhere, and I'll fix it in the same pass for consistency. In the main GUI file there are helper classes whose `IsSamePlayer`, `IsContractedToClub` and `Matches` methods each store a `flag` before returning it. Some `ShowError`-style methods assign `null` to an `object result` just to return it. In the strings helper, `getAnyMatchingString` and `getString(string)` park the lookup in `tmp`. Each becomes a direct return with an identical expression. Other files probably carry the same habit and need a look, but I'm only touching spots where the temp is used for nothing else.

Because behaviour must not move, the risk is a typo while retyping an expression, such as a flipped bound or a wrong `L`/`H` control name. I'll compare each returned expression against the old assignment rather than rewrite from memory. The `this.` qualifiers on the reputation controls can stay as they are.

A test should fix the current filter results so the cleanup can be checked against them. Cases to cover:
- staff exactly on each inclusive bound of age, CA, PA and the gap; PA 170 with CA 120 gives 50.
- a staff member with no readable nation under a nation filter.
- a contract expiring today, which must be excluded by the `Days > 0` check.
- contracts at the 180- and 366-day limits.
- a free agent under the expiring-contract filters.

The same list should come back before and after the change.